The DD method test class is awkward to read and extend. Its shorthand constants and device-reading helpers sit in the middle of the file, below the long Run helper, so a reader meets them only after scrolling past it. The first test, the out-of-service check, still spells out the full enum values and the raw simulated-device read instead of using those shorthands. Run's summary also doesn't say clearly how text answers are treated or that prompts are recorded. Please tidy the class so new method tests can be written quickly and read the same way, without changing what any test checks.

At present the class opens with its fields and constructor, then the Set and Get helpers, then Run with its summary, and only after Run come the Online/Offline and Ended constants and the Device and DeviceFloat helpers. The first test, SetToOutOfServiceOnline, ignores all of them. It compares against eMethodExecStatus.DD_APP_STATUS_SUCCESS, passes eOnOfflineIdx.ONLINE_INDEX, and reads MODE_BLK through m_Device.Read(m_Device.IndexOf(...).Value, 0). That is the same thing Device(name) does with its default subIndex of 0, so the test can switch to the shorthands without changing what it asserts.

I want the shared vocabulary at the top, next to the other fields. The three constants belong with m_Device, m_Driver and m_Prompts. Device and DeviceFloat belong beside Set, since they are the device-side counterpart of the dataset helpers. Moving them changes nothing at runtime; C# resolves members regardless of order. It just puts the helpers where a reader looks first.

DeviceFloat takes a subIndex that I doubt anything uses; it probably exists only because Device has one. I'll drop it so DeviceFloat always reads subindex 0, byte-reverses the bytes and converts them to a single. That keeps the signature honest about what the tests need. Before dropping it I still need to search the rest of the class for any call that passes a subindex. If one exists, removing the parameter breaks the build, and I would keep the parameter instead. Device keeps its optional subIndex, because record-type parameters may still need other subindices.

Run's summary should describe the answer rules accurately. "abort" presses the abort button. Otherwise the answer is a number picking a menu choice, or text used as the edited value, either of the named device parameter or of the method's local, and then button 1 is pressed. Past the last answer, only button 1 is pressed. It should also say that m_Prompts collects each dialog, since the tests assert on it. I'm only rewording the comment; Run's body stays as it is.

For the test itself, SetToOutOfServiceOnline should still pin the same three facts. The method ends with the success status. MODE_BLK on the simulated device reads back as 0x80, 0x80, 0x88, 0x08. The completion prompt text is among the recorded prompts. Since the assertions are equivalent, the test should pass exactly as before. That makes it a good check that the Device helper reads the same bytes as the direct call it replaces.